The settings screen initialises its default-camera and slow-motion toggles from PlayerPrefs with a nested ternary. The inner part, `== 1 ? true : false`, is redundant. It makes the line hard to read and easy to misjudge. The wanted outcome is simpler code with the same behaviour: a missing key still means on.

Right now each toggle's isOn is set by checking PlayerPrefs.HasKey. If the key exists, the code tests whether GetInt equals 1 and then maps that boolean through `? true : false`. If the key is missing, it falls back to true. The inner ternary adds nothing, because the comparison already is the bool. The nesting of two conditionals on one line also makes it easy to misread which branch the final `: true` belongs to. I'll keep the outer HasKey ternary, since the comment above states that a missing key counts as on. I'll only drop the inner mapping.

Behaviour must not change. A stored 1 gives true, any other stored value gives false, and an absent key gives true. The ordering also stays as it is: the listeners are attached before isOn is assigned, so the stored choice still fires ToggleCamEnabled and ToggleSlowMotion whenever it differs from the toggle's current state. A test should set each key to 1, to 0, and leave it unset, then check the toggle state in each case.